When this column is removed from a DataGridView, or moved to another grid, the old grid keeps calling the column's CellBeginEdit handler. Adding the column again subscribes the handler a second time. Only the grid the column currently belongs to should trigger the handler, and only once.

OnDataGridViewChanged runs whenever the column joins or leaves a grid. Today, whenever this.DataGridView is non-null, it sets m_addedEventHandler and subscribes DataGridView_CellBeginEdit, but it never unsubscribes. Leaving a grid therefore leaves the old subscription in place. That old grid keeps a reference to the column and keeps invoking it. Re-adding the column or switching grids stacks extra handlers. Unsubscribing from this.DataGridView won't work: by the time the override runs, the property already points to the new grid, or to null. So I'll store the grid I subscribed to in a field, m_subscribedGrid. On each change I detach from that stored grid if m_addedEventHandler is set, then clear both fields, and then subscribe to the new grid if there is one.

The flag and the stored grid always change together, so the stored grid can't be null while the flag is set. A test should cover three things: move the column from grid A to grid B and confirm that only B's CellBeginEdit reaches the handler; remove and re-add the column to one grid and confirm the handler fires once per edit; remove the column entirely and confirm the handler never fires again.